The style editor's save action reports success even when it refuses or fails to write a file. A script file or a path outside the allowed folders gets a normal response, and so does a missing file, so the admin page cannot tell the user anything went wrong. The two "clear versions" actions also accept posts without the anti-forgery token, unlike save. We want a refused path to return 403 Forbidden and other save failures 500. The clear actions should reject token-less posts with 400 Bad Request and leave history intact. The integration tests must require all of this.

Today SaveFileContent wraps its work in a try block whose catch is empty, so any exception, including a refusal for a path outside the allowed folders, becomes a 200 with the version list. The tests reflect that. In the path test, the loop over the script file and the outside file calls Save, which calls EnsureSuccessStatusCode, then only checks that the file text is unchanged on disk. ClearAllVersions and ClearAllVersionsAForCurrentFile carry HttpPost but not ValidateAntiForgeryToken, and the versions test posts to them with no token and expects success.

On the controller side I am adding ValidateAntiForgeryToken to both clear actions. The catch in SaveFileContent will set Response.StatusCode: 403 when the exception is UnauthorizedAccessException, 500 otherwise. The body is still the version list, as the comment says, so a client keeps its data either way. I am not rethrowing, because that would drop the version list. I am also not making a separate check before the try, because the failures are already thrown inside it. Refused paths probably surface as UnauthorizedAccessException; I should confirm where the folder check throws so the 403 mapping really fires for both the script and the outside path.

In the tests, Save asserts success, so it can't be used for calls that should fail. I will pull the raw POST into a small Post helper that returns the HttpResponseMessage. Save will keep calling it and then asserting success and parsing JSON. The loop will then assert Forbidden for the script and the outside path. A new assertion will post to a css file that does not exist under tree.Css and expect InternalServerError. That pins down that non-permission failures are not reported as 403, and are no longer hidden as 200. The existing assertions that the disk files are unchanged stay as they are.

For the clear actions, before the real clears I will post to each one without a token and expect BadRequest. Then I will check that VersionCount for tree.Styles is still 2, so a rejected request deletes nothing. The real clears then send the same token the test already gets. The later checks still hold: the per-file clear empties only tree.Styles and leaves `other` at 1, and the global clear empties `other`.